When I ask to show one object by name, the output gives its active state, text, position and rotation, but not the colour of its text. I need to check text colour from the command line without opening the scene, so please print it for objects that carry text.

Right now Show(name) either lists every active object with its text, or picks one object by name, preferring active ones through OrderBy on !activeInHierarchy. It then prints that object's name, whether it is active or inactive, TextOf(one), its transform position and its rotation. Colour never appears. That is the gap: a text element rendered in the wrong colour looks the same as a correct one in this output.

I plan to add the colour of the object's Text component to the single-object line, placed after the text and before the position. I'll only add it when GetComponent<Text>() returns something, so objects without text keep the output they have today rather than throwing or printing a blank colour. I'm limiting this to the one-object view; the listing of all active objects stays as it is, so that list doesn't get cluttered. The doc comment on Show needs to mention colour too. A test should show one object with a Text and check that its colour appears, and show one object without a Text and check that no colour is printed.